When a leaderboard load fails, the high-score screen still reads the player's score from the result, and that can probably break the rank display and the posting logic. Separately, for level-time boards a best time saved on the device is never uploaded if the server has no time for the player yet. Failed loads should be ignored, and a saved local best time should reach an empty board.

Both load callbacks, for the global and the social rank, go straight to data.PlayerScore to fill WorldRank or SocialRank and, for the global board, to decide what to post. They never check data.Valid. A failed load probably carries no usable player score, so I return early from both callbacks when the data is not valid. The rank text stays as it is and nothing is compared or posted. For the LevelTime case, postsStoredScore is currently just storedScore < data.PlayerScore.value. A server value of 0 or below already means "no time posted" for postNewScore, but the stored-score check ignores that. So a saved local time can never beat a 0 and never goes up.

I could reuse the postNewScore test as it is, but the stored value defaults to float.MaxValue when nothing is saved. So I first require storedScore < float.MaxValue. Then the stored time posts if the server value is 0 or below, or if the stored time is lower. I also update the comment to cover stored times. Tests should check four things: an invalid load posts nothing and leaves the rank text alone; a server value of 0 with a saved time posts the saved time; no saved time posts nothing from storage; a better server time blocks the stored post.